The circuit code refers to several core types by opaque, meaningless names: the typed component collection that every selection query and the clone routine return, the per-component graphics layer, the medium kind, the connector style, the 2D size value, and the library's component class. Anyone reading the selection helpers, the junction builder or the cloning logic has to look up each name to know what it is. I want these types to carry descriptive names throughout the code base, with behaviour left exactly as it is, so the code can be read and maintained.

Right now the circuit class spells its return and local types with names like _cee_<FTComponent>, FTComponent.ComponentGraphics._c12c_, FTObject._c297_, ComponentGraphics._f2730_, _s19_ and _c166_._c167_. None of these say what they are. From how they are used I can tell: _cee_ is a list of components built with a capacity and a second argument, which Clone, the visible-component query _f24b0_ and the selection queries _f24b2_ through _f24be_ all fill and return; _c12c_ is one entry of GraphProps.Layers; _c297_ is the medium passed into the junction builder _f24bf_ and into new FTConnector; _f2730_ is a connector style; _s19_ holds a width and height for GraphProps.extent; and _c166_._c167_ is what the library lookup _f808_._f2dee_ returns for a model name, asked for its "ident" by index in GetConnectorToken.

So I am giving them descriptive names: ComponentList, GraphicsLayer, MediumType, ConnectorStyle, SizeD and ComponentLibrary.ComponentClass. Several are nested types, so the rename has to follow the nesting, for example FTComponent.ComponentGraphics.GraphicsLayer and FTObject.MediumType, and outside this class the list is reached as FTCircuit.ComponentList. I am only changing type names here. Field and method names such as _f1dc5_, _f2005_ and _f24b2_ are just as unclear, but renaming them at the same time would make this change much larger and harder to review, so they can wait for a later pass.

This is a pure rename. I considered adding aliases so the old and new names could exist side by side for a while, but that would leave two spellings for one type, and a partial rename is exactly what makes code like this confusing. Doing it in one sweep lets the compiler tell me about every use I missed. That sweep reaches well past this class. The translation helpers take a ComponentList and use the catalog article and language column types, which also get readable names (FTFileIO.CatalogArticle and SharedResources.LanguageColumn). The dimension-scaling code uses the layer's primitive struct and its shape enum, which become Primitive and ShapeType, and its line-segment value, which becomes Segment. The FluidSIM parser class and its use of the library type are renamed as well, and other files probably need the same treatment.

There are a few edge cases. Both overloads of _f24bf_ take the medium and style types, so the coordinate version and the PointD version have to change together or the forwarding call breaks. Generic constructors like new ComponentList<FTComponent>() and the (1, _f1dc5_) fallback in _f24bd_ only need the type name swapped. The one real risk is anything that depends on a type's name at run time: reflection, saved files that store type names, or resource keys. I still need to check for that before I rely on the compiler alone.

Nothing else about behaviour changes. Clone still forces deep_copy to true and still locks on this. The junction is still 12 by 12 and centred on (cx, cy), its connectors are still 10 by 10, and GetConnectorToken still returns null when there is no model. I am leaving all of that alone on purpose.

For tests, the main check is that the whole solution builds with no leftover references to the old names. After that I want a few behaviour checks to show nothing shifted. Cloning a circuit should keep the same count and relinked connections. Each selection query should return the same components, in the same order, for a fixed selection. The junction builder should still produce its four connectors, with the extents listed above.